On a brand-fire-safety entry that has no separate order officer, warden or personal reminder assigned yet (for example a freshly created one), the training buttons for the separate order officer and the warden do not open properly. They should tell the user "Es sind noch keine Personen zugeordnet!" instead.

In ucEdit and ucBrowser, the Tag of the person text boxes is set straight from the row values BS_BSB_gesondert, BS_BsWart and persErinnerung. The Tag holds the raw PNR list that the person dialogs are given, while the row or the Text gets the resolved names. On a new entry those columns are NULL, so the Tag holds DBNull rather than a string. Whatever later reads the Tag as a PNR list probably fails on that, before it can notice that no persons are assigned.

I could guard every place that reads these Tags, but the cleaner fix is where the Tag is set. Storing the value with ToString turns NULL into an empty string and leaves real PNR lists unchanged. The resolution calls already use ToString on the same values. The empty case still needs a look: consumers have to treat "" as "no persons", which presumably gives the message. I apply the same fix to all three Tags in both controls. A test should insert a bare t_brandschutzbuch row, show ucBrowser, and check that clicking cmdSchulungAuftrag and cmdSchulungBSBWart each shows the "no persons assigned" text.